The test helper that triggers a read keeps whatever is already in the port selector when it isn't empty, so a leftover port from an earlier step can silently redirect later reads. Every normal read should use the test port, while the timeout test still reads from its own unresponsive path.

Right now the Read helper in the tests only fills portSelectBox with Port() when the combo box text is empty, then clicks btnRead and answers the dialog with OK. That conditional probably exists so the timeout test can put dir + "/app" into the box and still go through Read. The catch is that any test which leaves something in the box gets that value reused on every later Read, and nothing makes this visible. I want Read to always set the box to Port() so its behaviour no longer depends on earlier state.

Once Read overwrites the port, the timeout test can't route through it, because its custom path would be replaced and the expected "通信がタイムアウトしました。" entry would never show up. So that test should click btnRead directly through Driver.Answer with DialogResult.OK, keeping the path it set. I prefer that over giving Read an optional port argument, since only this one case needs a different port. The test should still check that the timeout message appears in the list box and that the form's controls end up enabled again afterwards.